After the elevator rock is broken and the elevator falls in the volcano map, the map's normal camera never comes back. The static camera, the actor camera logic and its follow stay off. The view should behave normally again once the fall is over.

Right now BreakElevatorRock turns off logicCamStatic, actorMapLogic.cameraLogic and its follow so that logicCam alone drives the view. Its own comment says BreakRock later turns logicCam off but never turns the others back on. ElevatorFall.AfterFall is where the player is freed: it disables logicCam and re-enables logicNavigateInMap. The camera drivers are simply forgotten there, so the view is stuck.

The fix belongs in AfterFall, which already undoes the navigation lock, so it should re-enable the three drivers as well. GoBackUp then disables navigation again for the plant scene. It should disable the drivers there too, or they would fight that scene's camera. The comment in BreakElevatorRock needs to point to AfterFall as the place that restores them. A test should check that all three drivers are on after AfterFall and off again after GoBackUp. I should also check whatever ends the plant scene, to see whether it restores them.